Two actor tests skip the player's real input path. The attack loop calls the command handler directly, and the heal-ability test fires the action button's event handler itself. Because of this, a broken or hidden game HUD button would not fail either test. Both tests should drive the game through the same taps a player makes.

The kill loop in the actor test calls `PlayerInterface.instance.onPlayerCommand(PlayerInterface.PlayerCommand.Attack)` and then runs 31 frames, for up to 60 rounds. The talent test configures the first action-wheel button for "T_heal" and then calls `BtnActorAction.onEvent` on it directly. Neither checks that the button is visible or that a tap actually reaches it. Other suites are moving to `tap(...)` and `play("frames N")`: the talk and trade tests now target the NPC with a first tap and talk with a second. These two should follow the same pattern.

A tap only lands on something shown, so before each tapping section I first call `SimpleGUI.instance.showElementsWithTag(MyGameMgr.TAG_GUI_GAME)`, which brings up the game HUD. In the attack loop I tap the "Attack" element and play 23 frames per round, keeping the 60-round cap and the `isDead` exit. If 23 frames per swing is too few, the 60-round cap could run out before the NPC dies, so the later isDead and XP assertions will show whether the pacing holds up. For the heal, I tap by `button.name`, since the tap helper seems to find elements by name. The existing checks stay the same: the talent is activating, the action-ready state is off, and health is still `hurt` right after the tap.